In the status function dialog, the two event grids do not widen to fit their contents. Event names in the available-events list and the "frequency(event name)" text in the chosen-events list get cut off. This happens when the dialog opens and again after events are moved between the lists or a frequency is edited. Users cannot read which event they are picking or what frequency they set. Both columns should always be wide enough to show their full text.

Right now dataGridView1 (available events, text in column 0) and dataGridView2 (chosen events, "frequency(name)" text in column 1) keep whatever width their columns start with. Rows get added or rewritten in several places: when the dialog is filled from m_statusFunction, in the handler that moves an event right (after the EventFrequency dialog), in buttonLeft_Click, which returns an event to the left list, and in the handler that rewrites the cell when a frequency is edited. None of these resizes anything, so long names are clipped. I could set a permanent AutoSizeMode on the columns. A one-shot AutoResizeColumn with DisplayedCells after each content change is more targeted, though, and it keeps the user able to drag the widths. The grid setup probably lives in designer-style code I'd rather not disturb. DisplayedCells keeps the cost tied to the visible rows. The trade-off is that a longer name lower in the list may stay clipped until the next resize, which I accept.

So I call the resize for the column that actually changed after every add or edit, and for both grids at the end of initialisation. A test should open the dialog, check that column 0 of dataGridView1 is wider than the measured text of its first cell, and move that event right with a frequency. Then it should check the same for column 1 of dataGridView2. Once the row count is 1, the resize has to have happened after the row appeared.